The GetDataCount overloads in the generated database table classes each store the row count in a throwaway local variable (count, cnt or result) and then return it. Across many tables this adds noise. Each method should return the row count directly, with identical results.

In this class, resource_info_data's table, both GetDataCount overloads call DataBaseMgr.GetInstance().staticDBA.GetRowCount. One passes only tableName. The other passes tableName plus the col, op and value arrays. Each stores the result in a local named count and returns it on the next line. The same pattern, sometimes with the local named cnt or result, repeats across the other table classes. The local does nothing. Returning the call directly behaves the same: same arguments, same int, same exceptions, and dataMap is not touched.

I'll make the same simplification in every sibling class so they stay uniform. I'll keep the existing doc comments and the comment saying the count comes from the database rather than from the cache. I'll also keep each file's own formatting, including the odd indentation here, so the change stays small. If these classes come from a template, the template probably needs the same edit, and I still need to check that. No new tests are needed. Existing tests should confirm that both overloads still return GetRowCount's value.